The string-typed overloads of CreateVariable and CreateStateVariable use the locals `type2` and `value2` for the resolved Type and the converted initial value. The numeric suffixes say nothing about what these hold, and the neighbouring comments and parameters (`type`, `value_str`) make them easy to confuse. I want these locals to have descriptive names so the overloads read clearly. Behaviour, error messages and the order of checks must stay exactly as they are. This is a readability cleanup only.

Both overloads take a type name as a string. They turn it into a Type with InputTypeConfig.InputTypeGet, report a "该类型不存在" error if the result is null, and then hand off to the Type-based overload. CreateStateVariable also converts `value_str` with InitValueGet, using `ref is_right` and `ref error`. It appends a conversion error when `is_right` is false, and only then calls the Type overload with `object_id + "." + state_id` semantics. The logic is fine. The trouble is `type2` and `value2`, which read like leftovers next to the `type` string parameter.

I'll rename `type2` to `varType` in both methods. It is the resolved variable type, and the name sets it apart from the `type` string. In CreateStateVariable, `value2` becomes `value`, which matches the parameter name the Type overload of CreateVariable already uses for the same role. Before I do that, I need to confirm that the state overload has no parameter or other local called `value`; its input appears to be `value_str`, so a clash is unlikely, but the compiler will tell me. In CreateVariable I leave the existing `value` parameter untouched. A shorter name like `t` would also work, but it tells the reader little, so I prefer `varType`.

Every use has to change: the null checks, the InitValueGet argument and assignment, and the final delegating calls. Nothing else references these locals, so no other code changes. No new test is needed beyond existing coverage. Tests should still show that an unknown type name adds exactly one error, that a bad initial value adds the conversion error, and that valid input reaches the Type overload unchanged.